Smart lamps handled by this code are not treated properly. When a graphical smart lamp is added with shape data, that shape data is ignored. When a lamp without a zone is placed into an area it does not belong to, it is never moved there. Both should work like other objects.

AddGraphicalSmartLampInternal takes an optional IShapeData but calls AddNewGraphicalObject with only the item type and the lamp. Whatever shape the caller supplies is silently dropped, so the new graphic probably gets default geometry. The fix is to pass shapeData through as the third argument. The default stays null, so callers that omit it behave as they do now, assuming AddNewGraphicalObject accepts a null shape.

In the placement logic, a lamp is moved only when it has a zone and that zone's BelridorParent differs from parentArea. An unzoned lamp is always left alone, even if it sits in some other area. I want zoned lamps to keep following their zone, and unzoned lamps to compare their own BelridorParent with parentArea. Dropping the zone check completely would be wrong: a zoned lamp must not be pulled away from its zone's area. Tests should check that a zoned lamp already in the right area does not move, that an unzoned lamp in a different area is moved and zoned, that an unzoned lamp already in parentArea stays put, and that shape data reaches the created graphic.